The GetHashCode overrides across the FrostySdk.Ebx records call their running accumulator `num`, a name that says nothing about its role. Readers have to work out that it holds the hash being built. Give it a descriptive name consistently, with identical hash values and behaviour.

In this record, GetHashCode seeds a local int with -2128831035 and folds in four fields one at a time. Those fields are RepathMinTargetMoveDist, RepathMaxTargetMoveDist, TargetProximityForMaxRepathRate and TargetProximityForMinRepathRate. Each step multiplies by 16777619 and XORs in the field's hash. The comment already notes that the multiplication wraps because arithmetic is unchecked. The only problem is the variable name `num`, and the same name appears in the other Ebx records' GetHashCode methods. I'm renaming it to `hash` everywhere so the pattern reads the same from file to file.

This is a pure rename. The seed, the multiplier, the field order, and the explicit `unchecked` and `(long)` forms in some records all stay exactly as they are. Overflow behaviour and the computed values therefore don't change, which matters because these hashes probably feed dictionaries or comparisons. Nothing outside the method bodies refers to the local. A test only needs to pin down that GetHashCode returns the same value as before for a fixed set of field values.